This internal class is hard to read because of explicit casts that do nothing: nulls cast to the variable's type, values cast to object before being passed as object, and the culture cast to IFormatProvider. They hide the real logic, including the default-value lookups, the Dispose paths and the category ToString, and they make reviews slower. I want the code to read like normal hand-written C#, with no change in behaviour. The default-value checks, the single release of the tracer, and the exact text that ToString produces must all stay the same.

The casts are redundant in every place. `pinfo != (PropertyInfo)null` in `TryGetDefault` and `HasDefaultValue` compares a `PropertyInfo` with a typed null. With a plain `null` the compiler still chooses the same comparison, so the check that skips types with no public property of that name behaves the same. `GC.SuppressFinalize((object)this)` calls the method's only overload, which takes object, so the argument converts implicitly anyway. `this.loader = (BasicTracer)null` in the two `Dispose(bool)` methods is an ordinary null assignment. The comments there say clearing the field makes a second Dispose a no-op and releases the tracer only once, and that behaviour does not depend on the cast.

In `ToString`, the `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` and the `(object)` on the array element and on the `Enum.GetName` argument are ordinary implicit conversions. The `(int)` on `this.categories` inside the array initializer has to stay. Without it the enum value itself would be boxed, and `{0:x}` would then format through the enum's own formatting rather than the integer's. I want to keep exactly "(&H5)"-style output. The `(int)` in the bit test also stays, and the scan over bits 0 to 30 is unchanged.

One point needs checking: `Enum.GetName(typeof(TraceConstants), 1 << index)` must still bind to the `(Type, object)` overload. If the target framework also has the generic `GetName<TEnum>`, inference would give `int`, which fails the enum constraint, so that overload should probably drop out. Compiling against the project's target is the way to confirm it. `string.Format` with an explicit `object[]` should still bind to the `(IFormatProvider, string, params object[])` overload.

A small test should fix ToString's output for a value that combines several named bits, such as 5, so both the hex prefix and the appended names are covered. It should also cover a value with an unnamed bit, which must be skipped. Other tests should check that `HasDefaultValue` and `TryGetDefault` give no default when the type lacks the named property, and that calling Dispose twice releases the tracer only once.